When a part has more than one ghost in a step and is carried onto the first one, the snap message either shows the wrong ghost's comment or shows nothing. The comment the user sees should belong to the ghost the part actually snapped to. That way authors can write a separate message for each intermediate position.

SnapToGhost moves the part onto TargetGhost's position and rotation and updates the transform. It then runs more work before calling OnSnapToGhost at the end. OnSnapToGhost reads TargetGhost.SnapCommentText again at that point. With two ghosts, reaching the first one probably makes the code between those steps move TargetGhost on to the next ghost. The comment then comes from the second ghost, which usually has none, so nothing appears.

I'll capture TargetGhost in a local at the start of SnapToGhost, before anything can change it, and pass it into OnSnapToGhost, which reads the comment from that parameter. Re-reading TargetGhost later would mean relying on the order of the intervening code, which is fragile. The empty-comment check stays as it is. A test should add two ghosts and set a comment only on the first. It should carry the part onto the first ghost and assert that FinalPositionReached is false and that the snap panel's text equals that comment.